The panels that build their scrolling lists of series and child entries each use a different, unclear name for the freshly instantiated entry: `mpre` in DynamicBase, and `getIns` in ARBookDynamic, Mp3Base and Energy. The name says nothing about what the variable holds, and the inconsistency makes these near-identical loops harder to read and compare side by side. I want the cloned list entry called the same clear thing in every one of these loops, comments included. Runtime behaviour must not change: entries should look, load thumbnails and respond to clicks exactly as they do now.

In DynamicBase, two loops build list entries. One clones `serial1` under `panelSer` and one clones `childSer1` under `panelChild`. Each clone is placed at the template's position, activated, named with its index, and has its Pick/NoPick or Picked/PickedNo children toggled and its Name text set. It is then shifted by `DistanceSerial` down or `DistanceChild` across, and given a click listener that reads the clone's own name. The clone also goes into the `sended` array handed to `BeginCheckCallBack`, so `DealLoaded` can put the thumbnail on it. In the child loop it also drives the Fill overlay and the lock icon. All of this runs through a local called `mpre`, which reads like an abbreviation of nothing in particular.

There is no functional bug here. The need is readability and consistency. The sibling panels (ARBookDynamic, Mp3Base, Energy) repeat the same pattern but call the same thing `getIns`. Someone moving between these classes has to re-learn the variable each time. I'll name it `item` everywhere, because that is what it is: one entry in a list. I'm not pulling the shared loop body into a common helper, even though the four classes clearly suggest one. The loops differ in small ways: where the name and image come from, iOS bundle suffixes, the Fill and lock handling, and Energy skipping hidden serials. Unifying them is a larger change with real behavioural risk. A rename is mechanical and keeps each class's logic exactly as it is.

The main thing to get right is the closures. The click listeners capture the loop-body local and read `.name` when clicked. Because that local is declared inside the `for` body, each iteration gets its own variable. Renaming it keeps that property, so each button still reports its own index. The comment in the serial loop explicitly mentions reading `mpre.name` rather than capturing the loop counter, so the comment has to change with the code or it will point at a name that no longer exists.

I also need to be sure `item` doesn't collide with anything already in scope in these methods. That means another local, a parameter, or a field or property called `item` on the class or on `UIBase`. A local would fail to compile, which is fine. A field would be silently shadowed, and that is worth a quick check. The `sended` arrays and the `as RectTransform` casts must refer to the renamed local so `DealLoaded` still receives the right Transform. In the child loop, `item.name` is assigned twice, once near the top and again just before the listener. I'll leave that as it is, since it isn't part of this change.

Beyond DynamicBase, the same rename goes through the matching loops in ARBookDynamic, Mp3Base and Energy. That covers their `send` arrays, `LoadSpriteByWWW` targets, `GetComponentInChildren` calls and listener delegates, so all four read the same way. Their explanatory comments don't name the variable, so they can stay.

Since nothing should behave differently, a test pins down equivalence. Opening each panel should produce the same number of entries, with names "0" upward, the same offsets and the same labels. Clicking any entry should pass that entry's own index to `Serial_Cilck` or `childSerial_Click`, not the last one. Thumbnails should land on the correct entry after their bundle loads, and in the DynamicBase child list, Fill and lock states should match what they were before. A clean compile already catches any missed reference.